Reports that sit on the shared base report control cannot yet shape its toolbar the way they need. A report cannot hide the save button for a tab, cannot hide printing through the same call it uses to hide export formats, and cannot turn the export button on or off from its tabs. Reports also want a tab chooser above the tabs, their own printing margin, and a notice when a tab is closed. Separately, export captions and file extensions must stay correct for formats known by two names. Without all this, these reports cannot be moved onto the shared control.

Today `RenderMenuButtons` lets `MenuButtonsRendering` handlers switch the settings, export and print buttons, but not the save button. Reports that have nothing to save on a tab have no way to hide it. I'm adding a save flag to `MenuButtonsRenderingEventArgs`. It defaults to true, like the others, so current reports keep the button. `RenderMenuButtons` then sets `btnSave` from that flag. For printing, reports already call `SetExportType` to hide formats, and `ExportToType.Printer` has no entry in `_exportItems`, so the call probably does nothing today. I'll treat Printer as a special case: store it in a `_printerShown` field and re-render. The print button then shows only when both the event args and that field allow it. Keeping it in a field means a later render can't bring printing back behind the report's back.

The export captions rely on `type.ToString()` plus a special case for Txt, and `GetExtension` on `type.ToString()` plus special cases for Excel, Image and Text. If the enum ends up with two names for one value, which other work seems to be heading toward (that still needs a look), `ToString` may return either name. Then the resource lookup and the extension become unpredictable. Also, two case labels with the same value in the `ExportAll`/export switch won't compile. So I'll keep one table that maps each menu format to a fixed name, and use it for both the caption key ("ExportTo" + name) and the extension, with "Text" mapping to "txt". I'll drop the Excel and Image case labels. One edge case: `GetExtension` now throws for any type that is not in the table, such as Printer. Every caller needs checking to confirm it only passes menu formats.

Reports set a margin per report, not per tab. A protected `PrintingMarginOffest` lets a report override it when creating a `BaseTab`. A value of 0 or less falls back to `Report.PrintingMargin`, so existing reports behave the same. Changing the margin on an existing sheet is out of scope, because it is only applied when the sheet is first created.

For closing, `MenuCloseClick` can only cancel. Ported reports want to clean up, or remove the page themselves. I'll raise a new `CloseClick` after the cancel check and before removal. After that I'll remove the page only if `tabManager.TabPages` still contains it, because a handler may already have taken it off. Calling `Remove` twice is something I'd rather not rely on.

The tab chooser is a label and a combo box in a top-docked flow panel. Both start hidden so that nothing changes for current reports. A report fills the combo and makes it visible. Making `btnExportTo` public is blunt, but tabs need to flip it directly. A wrapper method would be cleaner, but tabs from the ported reports expect the field itself. I'll leave a comment saying why.

Tests should check the following. A handler that clears the save flag hides `btnSave`, and the default leaves it visible. `SetExportType(Printer, false)` hides print even when the args allow it, and setting it back to true restores it. Each export menu item gets the right resource caption, including Txt using "ExportToText". `GetExtension` gives xls, xlsx, pdf, txt, bmp and so on. `CloseClick` fires before removal, and a handler that removes the page does not cause an error. A zero margin keeps `Report.PrintingMargin`, and a positive one overrides it.